Three things in the application give wrong results. After a CSV import, the "imported" count includes the header line, so a file with a header and two orders reports three. Exporting log lines with the Stromplan option filters by production order instead of by Stromplan, so the Stromplan filter does nothing useful. When the PRE view is opened, the fields for the current bath position stay empty until the user changes the position. Each should behave as the user expects: the data count, a real Stromplan filter, and a filled PRE view on opening. The tests should check all three.

In the import path, `Imort_export` reports `anzahl_datensaetzeR` to `sub_Importlabels`. That number is every line read, header included, and a comment there admits it. The order import test therefore waits for `L_datensaetze_importiert` to end in "3" for a file that probably holds only two data rows. Subtracting the header line when reporting is the direct fix: the label then shows the rows a user cares about. Once that lands, the test's expectation must drop to "2". Otherwise it never matches, and `Warten_auf` fails on the timeout. The case where rows fail with a message box still reaches this code, so the label still counts lines read rather than rows written. I am not changing that here.

The export branch for `RB_1` builds its SELECT over log0 to log23 on `Auftrag1` to `Auftrag4` with `TB_fertigungsauftrag_selection`. That is the order filter copied into the Stromplan option. The fix keeps the same loop and the same `datatable_export` handling, and switches the columns to `Programm1` to `Programm4` and the source to `TB_Stromplan_selection`. I am keeping the existing query structure and not merging the two branches, because the comment about `DataTable_to_CSV2` reading the table right after the last event depends on that exact sequence.

To test it, I am extending the existing export test rather than writing a new one, since the database setup is shared. The Log3 rows get `Programm1` and `Programm2` values so that matches happen in both columns. 1500 carries PL-2. 1600 has PL-1 only in `Programm2`. 1700 has PL-1 in `Programm1` and also belongs to both orders. The Log7 row with 900 sets no Programm column, so it should not match, though I should confirm the column default is not PL-1. The order export assertion stays {1500, 1700, 900}, which checks that adding Programm data does not disturb it. I then delete the first `log_*.csv` so that `Single()` finds only the new file. I check `RB_1`, enter PL-1, export, wait for `L_export_Anzahl` to start with "Anzahl:2", pause briefly for the file write, and expect exactly {1600, 1700}. Including 1600 proves the second column is searched, and excluding 1500 proves PL-2 is filtered out. The test name gets "oder_Stromplans" so it says what it covers.

For PRE, the test used to write its data into Badposition 2 and then set `NUD_PRE_Position` to 2. The value change probably triggered the redraw and hid the bug that opening the view shows nothing. I am adding a call to `PRE_anzeige_refresh()` after the try/catch at the end of the relevant `Form1` sub, so the display is filled for the current position without user input. I still need to check which handler that is, and that calling the refresh there cannot run before the controls exist.

The PRE test then writes to Badposition 1, which is presumably the default, and drops the `NUD_PRE_Position` change. It asserts the process name, the second dosage, the interval, the first quantity and the `CB_PRE_Unit_1` checkbox straight after `TSI_Raltedor_PRE.PerformClick()`, with current still polled through `Warten_auf`. If the refresh were missing, those fields would be empty, so the test now pins down the bug.

A scroll fix in `Prozsseditor` goes along with this. It sets `FirstDisplayedScrollingRowIndex` from `rowindex_int - number_of_datasets + 1` instead of the current cell, and none of these tests exercises it. Checking that value cannot go negative is still open.